Opening an .xlsx workbook whose worksheet does not declare its dimension fails instead of reading the data. Such files are valid: some tools write no dimension element, and it is optional. The reader should accept these sheets and return their cell values, for example a sheet holding just "Span" and 6, the same as when a dimension is present.

Right now the reader picks a worksheet with WorksheetParts.First, using a predicate that reads WSP.Worksheet.SheetDimension.Reference.Value and skips sheets whose dimension is "A1". It then reads the same chain again to get Ref, and passes the part after the colon to ExcelLocToPoint to get MaxAddress. When a sheet has no SheetDimension, the predicate throws a null reference before it can match anything. A file like that can never be read, even though the SheetData holds perfectly good rows.

I'll use null-conditional access in both places. In the predicate, a missing dimension gives null, and null compares unequal to "A1", so the sheet qualifies. I think that's right, because with no dimension the sheet can't be ruled out as empty. For MaxAddress, when Ref is null I'll fall back to a Point of int.MaxValue in both coordinates. That way nothing gets clipped, and the cell locations decide the real extent. I still need to check how MaxAddress is used further down, so that this bound doesn't end up sizing an array. The test builds a one-sheet workbook with no dimension, holding Text "Span" at A1 and Number 6 at B1, and asserts that the table reads "Span" at [0,0] and "6" at [1,0].